After a normal logon, the app does not register any store configuration. Where a configuration is registered, it carries only the store ID and is always treated as a classic store. Code that asks for the configuration should learn whether the database is headquarters, an HQ-controlled store, or a chain store, so it can behave correctly for that store type.

Today the logon loop exits once `brule` is set and goes straight on to `DbManagement.Check`. Nothing registers `IConfiguration` in `ServiceProvider.Instance` on that path. The only registration I can point to is in the `!_skipTableCheck` branch after `RMSPOP.DB.DataAccess.InitSession`. It builds a `Configuration` with the parameterless constructor and sets `StoreID` by hand, so `StoreType` stays `StoreDatabaseType.Classic` regardless of the store. Consumers therefore either find no service or get the wrong store type.

Each site could set `StoreType` itself, but then the HQ / HQ-controlled / multi-store rule would be duplicated. I'd rather construct the configuration from the `rrStore`, so both places pass `session.Store` or `brule.Session.Store`. Right after logon is the right place to register, because that is where the store is known. Before `DbManagement.Check` is probably better, in case it or later code resolves the configuration. I should still check whether the HQ check needs to come before `IsHQControlled`, and whether any other caller still uses the parameterless constructor. A test should confirm that the registered configuration has the right `StoreID` and type for each kind of store.